Records dated in the future already win today. The cover letter and discount range lookups pick the entry with the latest EffectiveFrom, even if that date hasn't arrived. Only entries effective now or earlier should count, so that pre-scheduled changes don't take effect early.

Today MasterCoverLetterService.GetByEffectiveDate orders all cover letters by EffectiveFrom descending and takes the first one. MasterDiscountService.CheckDiscountValidRange does the same after filtering by seeding type, IsActive and !IsDelete. Neither compares EffectiveFrom to the current time. So a row scheduled two days out beats the one that is actually in force. I'll add an EffectiveFrom <= DateTime.Now condition before the ordering in both. For the discount, that belongs inside the repository query, not applied after materializing. Cover letters are already loaded through GetAllData, so there the filter runs in memory with Convert.ToDateTime. Other EffectiveFrom-based lookups probably need the same check and still need a look.

The tests should pin this down. Each existing scenario gets an extra row effective Today.AddDays(2), and the January entry must still be chosen. For the discount that is the 5–15 range, so a value of 15 stays valid with Min 5 and Max 15 and is not replaced by the 20–30 future range.